The routine that clears the tables referencing categories, in both its Postgres and its SQL Server form, empties only four tables: InfoB, GroupMemo, Hist and one more. The Person and Grp tables keep their rows. After the reset, stale person and group data is left pointing at categories. Both database paths should clear Person and Grp as well, inside the same all-or-nothing transaction. The doc comments should then describe six tables.

Today Postgres_DeleteRecordsofTables and its SQL Server counterpart, DeleteRecordsofTables, issue raw DELETE statements through ExecuteSqlCommand, among them InfoB, GroupMemo and Hist. They run inside one transaction that only becomes permanent at ts.Commit, since SaveChanges has no tracked changes to flush. Person and Grp are not in either list, so they survive the reset with rows that still refer to categories. I'll add a DELETE for each to both methods. I'm putting them after Hist, still inside the transaction, so all six deletes succeed or fail together. I'm keeping the raw-SQL style rather than loading entities through the context and removing them. The existing code clearly favours bulk statements, and the comment says SaveChanges does nothing here.

Ordering can matter with foreign keys. If InfoB, GroupMemo or Hist reference Person or Grp, deleting the referencing tables first is right. I should still check whether Person references Grp, or the reverse, and whether any other table references either of them, because a constraint violation would roll back the whole transaction. The quoting has to match each engine: "Person" and "Grp" for Postgres, [dbo].[Person] and [dbo].[Grp] for SQL Server. Both doc comments need "four" changed to "six". A test should seed all six tables on each backend, call the method, and assert every table is empty afterwards. It should also force a failure mid-way and confirm nothing is deleted.